The controller actions run their login check and database lookups through opaque holder wrappers, so it is hard to tell what each step does. Make the team-user deletion action readable by calling the controller's own login and database-name members directly, with no change in behaviour.

In DeleteFromWorkBenchTeamUser the login guard calls SentinelHolder1222.Invoke(this) and returns Holder052's result when that string is null or empty. The delete step passes InstanceHolder432.Invoke(Singletons.ControllerContext.Invoke(this)) to SentinelHolder041.Call and compares the count against IntConstants.GetInt(92784). I read these wrappers as reaching this.LoginId, this.DBName and DBUtility.DBManager.SQLDBManger.getDbHelper. The sibling controllers are getting the same rewrite, so I match that pattern here and do not add yet another helper.

Both calls should keep the same meaning. An empty LoginId still hits the early return, and the comparison, its threshold and the string-table messages stay the same. I leave SentinelHolder041, Holder052 and EmberCatalog alone this time and only replace the pieces that just reach members. I should confirm that Singletons.ControllerContext really returns DBName and not some other property. A test should pin down that an empty login id gives the error result, and that a delete that succeeds or fails still returns the same message as before.